The new shift and report tests need the same setup the checkout tests already have: the session globals set up, the seeded bread sale in the grid, and a way to take a confirmed sale back afterwards. Today those helpers are private to the checkout test class, so another test class can't reach them. It would have to copy the setup and risk drifting from it. The shared setup should be usable from other test classes in the project.

In TahsilatTests, Tahsilat_Ac sets B_SQL, the KUL table prefixes and user, the till and bank globals, and SERI_KASA. It then builds a DTSatis-shaped grid with the seeded bread at 10 TL and 1% VAT, and shows the checkout screen without a register or printing. Sil reads tbl_001_01_faturakapat for a given type and id (default 70) and deletes the linked bank documents through Dekont_Sil. Both are Private Shared, so only this class can call them. RaporTests needs them: its constructor opens and disposes a Tahsilat just to get the globals set, and its Sat helper confirms a sale through the checkout screen.

I'll change both to Friend Shared. That keeps them inside the test assembly and lets one source of truth stay in TahsilatTests. I could move them into a separate helper module, but that would churn the existing tests for no gain. I'll leave the bodies alone, so existing TahsilatTests behaviour stays the same. Sil's default type stays at 70, which matches the a_tur = 70 receipts RaporTests reads. No new test is needed for the visibility change itself. The new RaporTests, which depend on the globals Tahsilat_Ac sets, exercise it.